The heist script's code is harder to read than it should be because of poor names. The two HUD drawing helpers for the black bar and the "TAKE" label carry a leftover "2" suffix, as though another version exists. The variables that hold the guards while they are spawned, dressed and armed, and while the raid-start buff runs, have names unrelated to what they hold. The take parameter of the number helper is misspelled. I want these names to say what they are, with no change to how the HUD, the guard spawn or the raid start behave.

Today the HUD block runs while draw is set and calls drawSprite2 for the timerbars "all_black_bg" background, drawText2 for the "TAKE" label and drawNumber for the amount. drawNumber takes its value as a parameter called moneh and passes it both to ADD_TEXT_COMPONENT_INTEGER and to ADD_TEXT_COMPONENT_FORMATTED_INTEGER with 1 for thousands separators. In the spawn code, each guard is created with World.CreatePed and held in a local called hen. The loop retries every 50 ms until the ped is non-null. The code then freezes the ped, positions and rotates it, unfreezes it, blocks permanent events, sets 100 health and the rsg relationship group, and gives one of eight weapons picked by random. When the player presses Context, a foreach over pList with the variable in0 clears BlockPermanentEvents and adds 300 to each guard's health and armor.

None of this is wrong in behaviour. The problem is that the names mislead the reader. The "2" suffix hints at a first version of the helpers that does not exist. hen and in0 say nothing about the ped being a guard, and moneh reads like a typo. Someone reading the weapon switch or the raid buff has to trace back to pList to see that these are guards. That is also how the nearby comments already refer to them.

I only rename, and I keep each method's signature, the order of calls and every native argument the same. I could pull the weapon if-chain into an array lookup or move the guard setup into a helper, and the code does invite that. Mixing refactors into a rename makes it harder to confirm that nothing changed, though, so I leave the structure alone. The calls that still pass pList[i] to SET_PED_COMPONENT_VARIATION also stay as they are, even though they could use the local. Changing them is a separate decision.

The renames carry a few risks. If the class already has a method named drawSprite or drawText with the same parameter list, dropping the suffix causes a duplicate-member error, so I need to search the class first. The same goes for the local guard. C# does not let a nested local share a name with a local in an enclosing scope, and a switch block is one declaration space for variables declared directly in its sections. The spawn-loop guard and the foreach guard sit in separate nested blocks, so they should not collide. I still need to check that nothing named guard is declared at switch or method level around either of them. Inside the retry loop the chained assignment to the local and to pList[i] has to be kept exactly, or the local and the list drift apart. The null-and-Exists check before arming also has to keep pointing at the same variable.

Every call site of drawSprite2 and drawText2 must change with the definitions. The HUD block is one; I search the whole file for any other use of either helper. The moneh parameter only appears inside drawNumber, so renaming it is local. No other file is expected to reference these private members, but a project-wide search for the old names is cheap and worth doing.

Since behaviour should not change, the main check is that the project compiles cleanly. After that I would run it in game once. The black bar, "TAKE" label and green formatted take should still appear while draw is set. Guards should still spawn in the outfit, hold a weapon and stay passive. Pressing Context at the start point should still make them hostile with 300 more health and armor than they had.